The word-cloud step in the MagicWheel tour has a few problems. The count bubble poller keeps running after the cloud is closed, and each time the step is opened again another poller is added on top of the old ones. After an item is entered, the "AboveHider" class is not removed from the autocomplete dropdown that is actually on the page. The random text-shadow colour never uses the last entry in the colour list. Fix these so that reopening and closing the cloud leaves nothing behind and every colour can appear.

Right now the tour step that sets up the count bubble calls Window.SetInterval(bblFn, 100) and throws away the handle. bblFn reads CloudItems.Count every 100 ms and updates the bubble only when the count has changed. Nothing ever stops it. Die() removes #GridCloud and the element but leaves the timer alive, and every time the step runs again a new interval is started next to the old ones. The fix is to keep the handle in a static _bblInterval, clear it in Die(), and also clear it right before setting a new one. Clearing in both places keeps only one timer active even if the step runs twice without a Die() in between. The field is static because _instance is static too, so there is a single cloud at any time. Calling ClearInterval on an unset or already cleared handle should do nothing, so it is safe to call in Die() even when the step never ran.

In the input handler, the call that removes AboveHider targets ".tokenInputDropdown". The dropdown on the page is a jQuery UI autocomplete, so the selector becomes ".ui-autocomplete". I should check that whatever adds AboveHider uses the same selector.

The shadow colour pick uses Snsb.RandomOf(6) - 1 and indexes into a list of seven colours. That looks like RandomOf returns a value from 1 to n, which means the last colour is never chosen. Using shadowColors.Length fixes this and keeps it correct if the list changes. I still need to confirm the range RandomOf returns.

Tests should check that opening and closing the step several times leaves no intervals running, that the bubble still shows the final count, and that after a pick the autocomplete no longer has AboveHider.